The error-logging methods on the Loggable interface are moving from a bare ErrorCode enum to a richer error-code details object. LogToAnalyticsLogger still takes the old enum in Error, ErrorCh and FatalCh, so it no longer matches the interface. It has to accept the new parameter and keep sending the same numeric error code to analytics.

Right now Error, ErrorCh and FatalCh each take an ErrorCode and pass it straight into HandleLog, with the severity label "Error". Fatal deliberately reports as an ordinary error. The Loggable signatures are changing to take ErrorCodeDetails, so this class has to follow or it won't compile. The smallest change is to switch the parameter type and cast errorCode.code back to ErrorCode at each call site. That leaves HandleLog and the analytics payload exactly as they are.

I could change HandleLog to take the details object and read more fields from it. That would widen the scope into the analytics format, though, and the task only asks for matching signatures. The cast assumes every code value maps onto an ErrorCode member. An unmapped value would still cast, just to an unnamed enum value, so that is probably worth checking. Every other Loggable implementation and every caller passing ErrorCode needs updating too. A test should log through each of the three methods and check that the analytics event carries the same code and the "Error" label as before.